Right now any logged-in employee can download a document attached to someone else's reimbursement claim by its id. Any employee can also cancel another employee's pending claim. A document should only reach the person who attached it or someone on the claim's route. Only the claimant should be able to cancel a claim.

Today the document lookup selects from the document table by its id alone, so whoever asks gets the file. CancelREM only checks that the claim's status is "SUBMIT" and never looks at who is acting. In the model, I narrow the document select. A row comes back only if d.employee_fid is the logged-in employee, or if a movement of the same claim or leave application has that employee. That covers the claimant and the approvers. Leave documents get the same rule through their own movement table. For a stranger, the download then answers "File not found.", just as an unknown id already does, so nobody can tell the document exists. CancelREM takes the actor and also requires the claim's employee_fid to match. I route CancelREMWithoutSession through the same path, which still needs a look at where its actor comes from.

The tests log in a second employee, "00120", to try each action. The download check asserts "File not found." and then confirms the owner still succeeds, so a download that simply broke cannot pass. The cancel check asserts that Authorise returns false for the other employee. It then checks that the claim is still in the owner's "my" list as Pending, and that the owner's own cancel goes through.